Across the view screens, callback-style handlers such as NavigateBack, SubmitPage and LogOut take an object parameter that is never used. It is named `a`, which makes it look meaningful and draws unused-parameter warnings. The parameter should be clearly marked as intentionally ignored, with no change in behaviour.

In this file, two NavigateBack methods take `object a = null`, and SubmitPage takes `object a`. None of them reads the parameter. NavigateBack just navigates to Screen15 or Screen51, and SubmitPage saves through programmeEvaluationModelCollation. Elsewhere a comment says the parameter exists so the method can serve as an Action<object> popup or message callback. Removing it would break those delegate uses, so the signature has to stay. Renaming it to the discard-style name `_` shows that the value is ignored and quiets analyzers. Defaults and nullability stay as they are, so calls like NavigateBack() and callers passing a value keep working.

The same rename applies across the other screens, including the ones that use `object?`. The remaining files still need a look for leftover `a` parameters. Nothing else is affected, because call sites pass the argument by position and probably never by name. A build with no new warnings is the only check needed.